The settings loader and startup code for TriggerNios4 are C# that still leans on Visual Basic runtime helpers. It uses VB-style error bookkeeping in catch blocks, VB string, date and null-check functions, non-short-circuit `&` in conditions, and a VB call to end the application. This makes the code harder to read and maintain for C# developers. I want it in plain, idiomatic C# with the same behaviour: the same settings parsing and backslash retry, the same log messages, the same log file writing, and the process still ending after the log is flushed.

Right now `CaricaSettaggi` declares a result variable, assigns the deserialized dictionary inside a try, and in the catch calls `ProjectData.SetProjectError`, sets the result to null, then calls `ProjectData.ClearProjectError`. The error is set and cleared straight away, so the bookkeeping has no visible effect. Returning the deserialized value from the try and null from the catch gives the same contract with much less noise. The main handler and `ChiudiProgramma` catch blocks have the same set/clear pair. In the main handler there is also a pointless `ex2` alias, and the message it logs can come straight from `ex`. I still want to check that nothing else in the project reads the VB `Err` state these calls feed, though I expect nothing does.

The rest is mechanical swaps for BCL equivalents. `Information.IsNothing(dictMain)` becomes a plain null comparison. `Strings.Replace(Settaggi, @"\", @"\\")` becomes `string.Replace`. The two could differ on a null input, but `Settaggi` comes from `File.ReadAllText`, which does not return null, so the backslash-doubling retry keeps working. `DateAndTime.Now.ToString()` becomes `DateTime.Now.ToString()`, so the timestamp format in log lines stays the same. The conditions `username == "" & psw == "" & token == ""` and `pathdbaccess == "" & connectionString == ""` use non-short-circuit `&`. Their operands are plain comparisons with no side effects, so switching to `&&` changes nothing about which branch runs; it only reads as intended.

The one substantive swap is how the program ends. `ChiudiProgramma` finishes with `ProjectData.EndApp()`. The plain C# way to end the process here is `Environment.Exit(0)`, which keeps a zero exit code and runs after the log has been written and `RigheLOG` cleared. I considered just returning from `Main`, but `ChiudiProgramma` is called mid-flow on validation failures, such as a missing login, database name or connection parameters. Execution must stop there rather than fall through, so an explicit exit is required.

`ChiudiProgramma` also carries `[MethodImpl(MethodImplOptions.NoInlining | MethodImplOptions.NoOptimization)]`. I see no behavioural reason for it in ordinary code, so it can go, along with the `System.Runtime.CompilerServices` and `Microsoft.VisualBasic` usings once nothing references them. The `Microsoft.VisualBasic.CompilerServices` using stays for now. Something else in the file may still depend on it, and that needs a look before dropping it or the assembly reference. I'll also rename the loop variable `_rigaLOG` to `rigaLOG`, since the leading underscore is unclear for a local.

Edge cases to keep in mind: the catch in `ChiudiProgramma` still has to swallow I/O errors so the process exits even if the log file can't be written. The first failed parse still has to trigger the backslash retry, and a second failure still has to log "Unable to read settings file" and close. Unused `ex` names in catch clauses become bare `catch (Exception)` to avoid warnings.

For tests, I'd pin down that `CaricaSettaggi` returns a dictionary for valid JSON and null for malformed input, without throwing. A settings text with single unescaped backslashes in a path should load after the retry. `tempo()` should produce the same string as `DateTime.Now.ToString()` under a fixed culture. Because `ChiudiProgramma` exits the process, checking that log lines are flushed to the file and the exit code is 0 is best done by running the executable as a child process with a deliberately incomplete settings file.